The text dump of the game screen, which automated checks and debugging rely on, misleads in two ways. First, it lists every enabled text and sprite, including ones inside UI panels that have faded out completely, so hidden menus look as if they were on screen. Second, it says nothing about where the camera is or how much of the world it shows, which makes it hard to reason about scrolling or framing problems. The dump should show only what a player can actually see, and it should also report the camera's position, zoom and visible edges.

Right now `Screen()` builds its report in a fixed order. It writes the gun's name and position if there is a gun, then the best line's x if `BestLine` exists. It then walks every `Text` and `Image` returned by `FindObjectsOfType`, filtering only on `enabled`, plus a non-null sprite for images, and finally lists the interactable buttons. Faded panels are the problem. A panel hidden by setting a `CanvasGroup`'s alpha to zero still has enabled components, so its labels and sprites land in the dump even though nobody can see them. The texts already carry their own colour alpha as a note, but that note does not account for a parent group's alpha.

I'll add a small helper that climbs from the component's transform through every parent. It returns false as soon as it meets a `CanvasGroup` whose alpha is at or below zero. Texts and images both go through it. I'm checking only for alpha that is fully zero, not multiplying the alphas together, because a half-faded panel is still partly visible and should stay in the dump. The existing alpha note already covers the case of a dimmed text. Buttons keep their current `IsInteractable()` filter. Interactability already depends on the group's `interactable` setting, and I don't want to change which presses a test can make.

For the camera I'll print a line right after the gun line. It gives the position, the `orthographicSize` of the attached `Camera`, and the `leftX`, `rightX` and `bottomY` that `MainCamera` exposes, all formatted to two decimals with the invariant culture. I access `MainCamera.Instance` without a null check, so I still need to confirm that it is always set wherever `Screen()` gets called. It probably is in a game scene. The doc comment needs updating to mention the camera and the faded-group rule.

A test should open a panel, fade its `CanvasGroup` to zero, and assert that the panel's text and image entries are gone. At partial alpha they should still be present. It should also check that the camera line appears and that its edge values make sense for the scene.